When a combination promotion that does not cover all products is settled, products outside its combination list can still be pulled in as candidates once the pool is rebuilt between rounds. For example, a cola scanned with a medium latte and a water can get caught up in the latte-and-water combination price. Only products in the promotion's combination list should take part, unless the promotion covers all products. Other items should stay at their normal price.

In the combination-promotion loop, after each round the code rebuilds tempStandards from originalStandards. It keeps lines that are not gifts, have IsJoinProject set, are not hand-priced and are not in BuyFullShare. The same filter runs in the branch where a round with no saving returns its units via originalStandards.InsertRange and the candidates are refiltered. Neither rebuild checks whether a line belongs to the promotion's combination. So after the first round, any leftover product that joins projects becomes a candidate, even when sDiscount.Combination.IsAllProduct is false. That lets unrelated items like cola or bread be grouped and priced by the wrong promotion.

I'll add the same condition to both rebuilds: keep a line only if sDiscount.Combination.IsAllProduct is true, or if combinationStandards contains its ProductStandardId. This mirrors the membership test the candidate set should already respect, so both rebuild paths stay consistent. The test should also confirm that all-product promotions still accept everything. I still need to check how the initial candidate list is built before the loop, to be sure it already applies the same restriction. Tests should pin down a latte, water and cola basket totalling 15.0 with a 2.0 discount. They should also cover a category case where two waters cost 3.00 and two breads outside the category stay at their 8.50, giving 20.